Nothing in the shop tests covers buying a ship skin. A player can open the premium shop's crew tab, pick a skin and pay in gems. A regression in that flow would go unnoticed: the wrong material on the hull, gems not deducted, or the purchase never sent to the server. I want a test that walks through the purchase and checks all three outcomes. The test fixtures may also need to describe skin-bearing ship models so that a skin can actually be applied.

Today the ShipModel layout in LoadedGame declares a ShipSkin component, but its skins list is probably empty in the test world, so a purchased skin has no materials to paint. The Inspector-value parser only accepts {json} for serializable classes. It cannot describe an array of skin entries, each holding arrays of materials. I plan to let Value treat text starting with "[" as JSON as well, and to make {} deserialize to a blank asset. That needs ConstructorHandling set to AllowNonPublicDefaultConstructor, since types like Material likely have no public parameterless constructor; that still needs checking. Then ShipModel gets three skins, each with three skin and roof materials and no extra meshes. Writing JSON inline fits how the layouts already express Inspector data, so I prefer it to adding real material assets to Resources.

The test extends PremiumShopMenu with a shipSkinButton prefab and gives layouts to ShipSkinButton and CrewButton. It opens the CREW tab and clicks the fourth child of Content/Crew. My reading of the order is the builder's button, then the default skin, then the skins, which would make index 3 tron_orange. That reading is an inference and needs a look. It then confirms payment through ConfirmPremiumPanel. The test asserts three things: the Body renderer's material is the same object as skins[0].skinMaterials[1], Premium drops to 200, and the client eventually sends GET /client/purchaseSkin?skinId=tron_orange. The material check uses reference equality, which only works if the code assigns the material itself rather than a copy.